The test that checks the plug-in loads quietly when LethalConfig is absent copies the console-capture code by hand: it swaps Console.Out and restores it in a try/finally. The World static constructor already does the same thing. The test should use one shared way to capture console output, so that the two copies cannot drift apart.

Right now the test swaps Console.Out for a StringWriter and constructs the Plugin on a fresh "BepInEx_Manager" GameObject. Its finally block restores the console, puts back the LethalConfig entry in Chainloader.PluginInfos, and resets the three config entries. World's static constructor repeats that redirect-and-restore pattern around creating the GameHost. I'm pulling the pattern into a public static helper on World that runs an action and returns whatever it wrote to the console. The static constructor becomes one caller and this test another. The helper restores the console in its own finally, so the test only needs a string back, and it asserts on that string directly instead of on log.ToString().

There is one edge case. The PluginInfos entry and the config tuple are now restored after the helper returns rather than in a finally. If constructing the Plugin throws, that cleanup no longer runs. The test fails either way, but later tests could then see altered state. The assertions themselves stay as they are: the loaded message, an unchanged LethalConfigManager.Items count, and the global config file left byte-for-byte the same.